Converting base dataflow segment items loses property information. Any base property type without an explicit case ends up as Unknown. Several such properties then collide on that one key, and the conversion fails on a duplicate key. Properties should carry over under their matching type whenever one exists, and conversion should not crash.

Right now ConvertBaseDataflowSegmentItemPropertyType switches over BaseDataflowSegmentItemPropertyType. Any value without its own case falls to the default branch and returns DataflowSegmentItemPropertyType.Unknown. The conversion loop then calls Properties.Add with that key. Two unmapped properties on one item both become Unknown, and Add throws on the duplicate key. Even when nothing throws, the real property type is gone.

I'd rather not add a case for every member, because that list drifts as the enums grow. In the default branch I'll try Enum.TryParse on the base value's name and keep Unknown only when no same-named member exists. In the loop I'll switch from Add to the indexer, so a leftover collision means the later value wins instead of an exception. That quietly drops data when two unmapped values both fall back to Unknown, which I accept. A test should show that a same-named unmapped value keeps its type, and that two properties landing on Unknown no longer throw.